The preview window class is named FormMJEPGVideo, a misspelling of MJPEG. Its own summary comment already says FormMJPEGVideo. The name should read correctly everywhere it appears, in the application and in the tests, so that searching for MJPEG finds it and readers don't stumble over it.

The preview form class carries the typo FormMJEPGVideo. The misspelling also runs through its designer Name, its constructor, and its Paint, Resize and MouseDown handlers. The main form declares its MjpegVideoForm field with that type and creates it in BuildPreviews. In this test helper, Preview fetches the private MjpegVideoForm field by name and casts it to the misspelled type, and PreviewClientSize passes the result through to read iFrameWidth and iFrameHeight. The sizing tests also refer to the nested RECT struct through the class name.

I'll rename the type itself rather than add an alias or a subclass. An alias would leave the misspelling alive and split the code between two spellings. Because this is a plain rename, every reference has to change in the same step: the class, its handler method names, the designer Name string, the main form's field and construction, and both test files. The field name MjpegVideoForm and the reflected field names stay as they are, so the string lookups in Preview and PreviewClientSize still resolve. No behaviour changes. The existing preview sizing tests are enough if they compile and still pass. I should still search the project for any leftover "MJEPG" text, such as resource files or other strings.